The test helper that locates repository folders fails when the test build output sits outside the repository, because it can no longer find Dravonix.sln above it. Tests that read data from the repo then break. The lookup should find the repository regardless of where the build lands.

Today `RepoFolder` starts at `AppContext.BaseDirectory` and walks up until it finds a folder holding Dravonix.sln. That only works while the binaries are built somewhere below the repository root. With an output folder elsewhere, the walk reaches the filesystem root, `dir` ends up null, and the combine fails. I will start the walk from the caller's source file instead, through a `[CallerFilePath]` parameter with a default value. The compiler fills in the path of the calling test file, which lives inside the repository whatever the output location, and existing calls keep compiling unchanged. The new server test kit locates data/config the same way. One thing still needs a look: whether any build setting remaps source paths, because that would change what `CallerFilePath` reports.

In the same class, `Root` uses a bare `Path` while the rest of the file already writes `System.IO.Path`. I will qualify it fully, probably because of a clash with another name `Path`. A test should build to an output folder outside the repository and check that the config folder still resolves and loads.